In the method that fetches valid data exchanges, the local result variable is named `_dataExchanges`. That looks like a private field and sits right beside the `dataExchanges` parameter. The name should say what the value holds, so readers don't mix up the filtered result and the input list. Behaviour must not change.

The method first awaits RaiseBeforeGetExchangeEventAsync with the search filter. It then awaits reader.GetValidExchangesAsync, passing the filter and the incoming dataExchanges, and stores the result in a local called _dataExchanges. It passes that local to RaiseAfterGetExchangeEventAsync and returns it. The leading underscore usually marks a private field. It also differs from the parameter name by only that one character, so a reader could easily mistake which collection is passed to the after-event or returned. Calling the local validExchanges matches the name of the reader call that produces it and separates the filtered result from the input.

This is a pure rename of a local inside one method. Nothing outside the method can see a local, so no callers, events or public signatures change. I'll check that no field named validExchanges exists in the class, so the new name doesn't shadow one. No new test is needed. The existing behaviour should stay pinned: the after-event receives the same collection that the method returns.